In the jump handling of `DancingBallScene`, the inline comments on the `roadType` 3 and 4 branches say "jump left" and "jump right". Those branches actually handle jumping over a gap and hopping up onto a step. The comments should describe that correctly, so nobody reads the branches as sideways turns.

When a tap starts a jump, the code checks `nextBrick.roadType`. Type 3 calls `BeginJump` with `pertime * 2`, and type 4 calls it with `pertime`. Neither branch touches direction. Direction changes are handled separately in the `localIndex == 0` branch that compares `currentDir` with `nextBrick.dir`. So the "jump left" and "jump right" comments are simply wrong. The doubled duration for type 3 fits a jump that clears a missing brick. Type 4 at a single `pertime` fits stepping up onto a raised brick. The brick-generation code that assigns these types probably confirms this, and it is worth a quick look.

I am only rewording the two comments, in the file's existing Chinese comment style. The logic stays exactly as it is. No test is needed, because behaviour does not change. The only thing to check is that the code still compiles.